In the installments list view model, the loop that loads plans calls each untyped data item `row` and the deserialized plan `row2`. That reads backwards and makes the code harder to follow. The names should say what each value is, with no change in behaviour.

Today the loop in InstallmentsListViewModel walks `res.Data`, falling back to an empty sequence when it is null. It serializes each untyped element to JSON and deserializes it as InstallmentPlanRow using the WelnovikJson options, so the snake_case names apply. Each non-null result is added to Plans after Plans is cleared. The loop variable is called `row` even though it is the raw object, and the typed plan gets the awkward name `row2`. That naming is the only problem; the logic itself is fine. I rename the raw element to `item` and the deserialized plan to `row`, which matches the comment above the loop.

I am not restructuring anything, for example by deserializing `res.Data` as a typed list in one step. That would change how the untyped items and the serializer options interact, and it goes beyond a naming fix. The null fallback, the null check before adding, and the surrounding catch all stay as they are. No test needs to change. Any test that loads plans, including with null Data giving an empty list, should still pass unchanged.